On the capture location screen, the share-location row and the pick-location button are built but never tied to the view model. The label stays empty, the switch ignores the saved preference, the button does nothing, and the screen does not follow a newly picked location. Users cannot share or pick a location.

The screen builds the map, the share label and switch, and the pick button, then adds the view. Nothing reads from or writes to the view model. I am giving it a DataLoaded override, as the other capture screens get, that calls base.DataLoaded. It then sets _share.Text from T_ShareLocation, sets the switch from ShareLocation, wires C_PickLocation to _pick, and listens for CheckedChange and PropertyChanged. The PropertyChanged handler is what lets the screen follow the picked location.

DataLoaded can probably run more than once, for example after a reload. So I detach each handler before attaching it, which keeps one subscription and avoids duplicate toggles or double camera moves. I also add a MapView alias, because the bare name is probably ambiguous among the imported namespaces. The new MoveCamera(position, zoom) extension comes from the imported Zaldenia.Android.GoogleMaps.Maps namespace, not from that alias. I still need to check that OnCheckedChange and OnPropertyChanged exist with matching signatures. A test should show three things after two loads: toggling the switch updates ShareLocation once, the label and checked state match the view model, and a location change moves the map once.